In single time-attack mode, a trigger queue that has already ended can be reopened on the next update while the timer is still running. Levels whose gate-control or trigger arrays have empty slots throw null reference errors when a trigger is processed. Ended queues should stay ended, and empty entries should be skipped so the level keeps running.

In the per-queue update, when JDConfig.Instance.IsSingleTimeAttack() is true, _thisTriggerQueueEnded is set directly to TimeAttackContext.Instance.IsTimeExpired(). That overwrites whatever the flag was. If a queue ended through its own triggers earlier, the flag drops back to false until time runs out, and the queue can be processed again. The fix is to OR the expiry check into the existing value, so expiry can end a queue but never un-end it. I'm not resetting the flag anywhere else, so I should check whether anything intends to reopen a queue this way. My guess is nothing does.

There are two more crash points. When end gate controls are applied, gateContext._gate is dereferenced with GetComponent, and an unassigned gate in the inspector throws. The same happens when the next trigger is activated: an empty slot in _triggerObjs fails on gameObject. I'll skip null entries in both loops instead of validating arrays at load, which keeps designer-authored levels working as they are. A test should cover a queue that ended before time expiry staying ended, and arrays containing nulls not throwing.